The setup module's user view model no longer builds against the shared enums it uses. The connection-state and value-type members it refers to by their old names do not match what those shared enums now expose. The client must compile again, with behaviour unchanged. Tool buttons should still be disabled while a server is not usable. Cached items should still be cleared when the connection drops or is being set up again. The virtual-name lookup should still read the same string configuration.

The view model switches on ConnectionState in two places to set IsEnabled on its toolbar items. The first block covers three items (t1, t2, t3) and the second covers two. In both, None, Connecting, Reconnecting, Disconnecting and Disconnected turn everything off. The connection-state handler compares the old and new state. On a change into Connecting, Disconnecting, Reconnecting or Disconnected, it calls ClearCachedItems. The virtual-name helper builds a StandardConfiguration with FENROBEXType.String. The shared enums in the Infrastructers project probably now use different member names. Other modules are already moving to ConnectionState.Initializing and DISCONNECTED, LoggedIn in place of Connected, and FENROBEXType.STRING and BOOL. So this file stops compiling on those references.

The fix is a one-to-one rename: Connecting becomes Initializing, Disconnected becomes DISCONNECTED, and String becomes STRING. I keep each case label and each condition in the same position so the set of states that disable the items and clear the cache does not change. I will not remap states by meaning, for example by adding Authenticating to these lists as another view model does. That would change behaviour, which this task does not call for. The risk to check is whether Initializing really is the old Connecting state and not a new, separate one. The enum definition still needs a look to confirm the mapping and to make sure no old member survives under a different meaning.

The rest of this file, and any other module still using Connected, Success, Changed or the old StandardConfigurationEnum names, needs the same rename. A test should pin down two things. First, the items are disabled for each of the five listed states and not otherwise. Second, ClearCachedItems runs only when the state actually changes into Initializing, Disconnecting, Reconnecting or DISCONNECTED.